When a day's trailing data is cleared, only the first matching candle's Source and Time are emptied. Its other fields (LowTime, HighTime, CloseTime, Spread, TickVolume, RealVolume and the rest) get cleared on whichever candle matches next, or the clearing fails outright. Every field of the one matched candle should be cleared, so that candle is left empty and no other candle loses data.

Inside the loop, every field is cleared through a fresh lookup: the first entry in tf.CandelFrItems whose Time.Date equals the last candle's date. Time is the second field cleared. After that, the first candle probably no longer has the date that was captured, so the next lookups no longer return it. LowTime, HighTime, CloseTime and the fields after them are then cleared on the next candle with that date. If no other candle has that date, First() throws. The comment already says the intent is to clear every field on one candle and leave it in the list empty. The lookup key gets changed partway through, and that is the bug.

The smallest fix is to clear Time last, because every earlier lookup then still finds the same candle. I also update the comment to explain why the order matters. Fetching the candle once into a local would be cleaner, but moving one call keeps the existing pattern and fixes the problem. A test should check two things: after a pass, every list on that one candle is empty, and the other candles with the same date are untouched. It should also cover a date that only one candle has, where no exception should be thrown.